Two test classes each carry their own private copy of a parameterized SQL execution helper against the scripted test database. The duplication invites drift. The test database fixture should offer this ability once, so every test class runs setup SQL the same way.

Right now the fixture class that owns the catalog and builds connection strings only offers a query method that returns a DataTable. Each test class that needs to run setup or cleanup statements has written its own private Exec. One of them also has an ExecIn that takes a catalog. Both open a SqlConnection from oDb.ConnectionString, bind each argument as @P0, @P1 and so on, and call ExecuteNonQuery. The logic is the same, but it sits in the wrong place.

I'll move Exec and ExecIn onto the fixture as public methods. Exec defaults to Catalog, and the parameter naming stays the same so the existing SQL strings keep working. Then I'll delete the private copies and change the callers to oDb.Exec. I could put a shared base class under the tests instead, but the fixture already holds the connection string, so it is the natural owner. Other test files probably have similar helpers and still need a look.